Resolving a platform by name gives the wrong answer for the PC Engine CD. Passing "PCEngineCD" or "TurboGrafx-CD" to the platform resolver returns "PCEngine", the HuCard system, so CD images get filed under the wrong platform. Both names should resolve to "PCEngineCD". Separately, collection names such as "C64(PP)" or "C64(Tapes)" are not recognised as Commodore 64 when nothing but a space, punctuation or the end of the text follows them. They should be. Both problems send users' media to the wrong platform, or to none.

The resolver takes the first entry that matches in the catalog that `BuildDefaultPlatforms` builds. The PCEngine entry lists "PCEngineCD" and "TurboGrafx-CD" among its aliases, and it is added before the CD entry, so an exact match on either name stops at PCEngine. The comment at the top of the method even gives "TurboGrafx-CD" resolving to "PCEngine" as its example. I could move PCEngineCD ahead of PCEngine instead, but order also decides other shared aliases, and the HuCard entry has no reason to claim CD names at all. So I am dropping those two aliases from PCEngine and keeping only "PC Engine" and "TurboGrafx-16". I still need to confirm that the PCEngineCD entry carries both names itself; the new tests rely on that. The comment's example becomes false, so I am cutting it and keeping only the general point about shared extensions such as .chd, .iso, .st and .bin.

The C64 pattern ends its group with `\b`. For "Commodore - 64" that works, because the last character is a digit. For the "C64(PP)" and "C64(Tapes)" alternatives the last character is ")". A word boundary after ")" only holds when a word character comes next. So a name ending there, or followed by a space, never matches, and one running straight into a letter does. Replacing the trailing `\b` with `(?!\w)` fixes this. It behaves the same as before after "64" and correctly after ")". The other patterns end in word characters, so they probably don't need the same change.

Tests should check that "PCEngineCD" and "TurboGrafx-CD" now resolve to "PCEngineCD". The existing cases should still hold, including ".chd" returning null. A C64 case with "C64(PP)" at the end of the text would pin down the regex change.